Register-access function codes are spelled differently all over the application. One place reads holding registers with ReadHolding, another with READ_REGISTER, a third with ReadHoldingRegister. Input reads and multi-register writes have the same problem. This makes the Modbus command builders hard to read and to check against each other. Every caller, including the parameter read and write commands, should use the shared library's single set of function names. The bytes sent on the wire must not change, so each command keeps the same function code as it has today.

This class builds raw Modbus frames. It writes the CP number into byte 0 and casts a DeviceFunction into byte 1 as the function code. The holding-register read uses ReadHolding, the input-register read uses ReadInput, and the three bulk writes use PresetMultiple. Those writes are the 46-word block starting at 400252, the 4-word block sent to each target, and the 37-word block. The other data classes name the same operations READ_REGISTER, READ_INPUT_REGISTER and ReadHoldingRegister. The library's DeviceFunction now has one vocabulary: AnalogConfigRead, AnalogInputRead and MultiAnalogWrite, plus related members such as AnalogConfigWrite and the Large variants. I am moving every caller onto those names.

I could keep the old spellings as extra enum aliases. That would leave the naming inconsistent, so I am changing the call sites instead. The value cast into byte 1 is what matters on the wire. The new members therefore have to carry the same numeric codes as the old ones, probably 0x03, 0x04 and 0x10. I need to check that in the enum rather than assume it. I am also not switching the writes to GetWriteFunction. These frames are sized by hand, and all three blocks are at most 64 words. By the library's own mapping that gives MultiAnalogWrite, so hardcoding it matches what that helper would pick. It would differ only for a single-word write or for more than 64 words, and neither occurs here.

Every other caller that still uses the old names has to move as well. That includes the monitor and alarm readers and any other files I have not yet looked at. A test should fix the byte value of each renamed member, so that a frame built here stays byte-identical. It should also cover the register offsets from GetRelativeCode for five- and six-digit references, the reply sizes from GetSize, and the single, multi and large choices made by GetWriteFunction.